The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. The starfield brush info UI controller still refers to the old namespace, so it no longer compiles against the framework. It needs to build and keep working under the new name.

StarMapForStarfieldBrushInfoUIController imports EllaLio.BJFramework.Runtime, its Prefab namespace and its UI namespace. It also derives from the fully qualified EllaLio.BJFramework.Runtime.UI.UIControllerBase. Now that the framework lives under EllaLio.ZendaNex, every one of those references fails to resolve. The fix is a rename only: the three using directives and the base class qualifier point at EllaLio.ZendaNex.Runtime, and behaviour stays the same. I keep the fully qualified base type rather than shortening it to UIControllerBase. That matches how TeamInviteWindowUIController in this sweep is written and avoids any ambiguity with similarly named types.

Parts of this file that are not in view still need a look for other inline BJFramework qualifiers, such as AutoBind attribute arguments or field types like ButtonEx. The other controllers and the AutoIL delegate registrations are being renamed alongside this one. The test is simply that the project compiles and that no BJFramework reference remains.